When two history-read requests for the same company and period arrive at the same moment, both can pass the "already started" check and launch duplicate reads from Tally. Only one read should start per company and period within the ten-minute window, however the requests race.

The history request builds a key from the company and the Tally-formatted from and to dates. It answers true at once if `_historyStarted` holds a stamp for that key younger than ten minutes. Otherwise it stamps the key and fires `ReadHistoryAsync` on `Task.Run`. The comment claims that stamping before the task runs stops two simultaneous requests from both starting a read. That claim fails: the lookup and the stamp are separate steps. Two threads can both see no entry, both write, and both launch the read. A plain dictionary written from several threads can also be corrupted.

The fix is to put the TryGetValue check and the assignment inside one `lock` on `_historyStarted`, with the early return inside the lock. `Task.Run` stays outside so the lock is held only briefly. I could switch to ConcurrentDictionary with AddOrUpdate, but the "stale after ten minutes, then restamp" rule is awkward to express atomically there. A lock is simpler. If any other code reads or writes `_historyStarted`, it probably needs the same lock, so that needs checking. A test should send two concurrent requests for one key and assert that exactly one read starts while both return true.